Under Mono, this returns-entry form behaves wrongly because it overrides SetVisibleCore and suppresses every visibility change while OnLoad runs. The form should open and behave as a normal form, so that its visibility during loading is decided by the usual framework path. The item grid must still show its values after loading.

Today OnLoad sets a ucitavanje flag, calls base.OnLoad inside try/finally, clears the flag, and then rebinds dataGridView2 to PovezivanjeStavkiPovracaja. SetVisibleCore skips base.SetVisibleCore while the flag is set. The aim was to stop the loading code's hide-then-show from leaving the window hidden and without a handle under Mono. But ignoring every call during Load is too broad. It probably drops visibility changes the form genuinely needs, and it couples the form to a Mono quirk through a global override. Whether the hide/show problem still occurs needs a look in the loading code itself.

I am removing the flag and the SetVisibleCore override and keeping OnLoad as a plain base.OnLoad followed by the grid rebind. The rebind stays because Mono's grid only shows column values once it is bound again after the columns are named. I am moving its comment into the summary. A test should open the form under Mono and check two things: the form ends up visible with a handle, and dataGridView2 shows the item values.